The DPJobStatus enum members Failed, Cancelled, Paused and Impeded have names that do not match the JobStatus properties they are derived from (HasFailed, IsCancelled, IsPaused, IsImpeded). The enum members should be renamed to carry the same names, so that the mapping reads one-to-one and callers do not have to translate between two naming schemes.

Right now GetStatus takes a JobStatus and checks IsCancelled, HasFailed, IsImpeded, IsPaused and Done in that order, returning DPJobStatus.Cancelled, Failed, Impeded, Paused or Done. The display switch then maps those values to resource strings such as STR_FAILED, DPS_CANCELLED, STR_PAUSED and DPS_IMPEDED. I am renaming the four enum members to IsCancelled, HasFailed, IsPaused and IsImpeded so they line up exactly with the JobStatus properties. Done already matches, so it keeps its name. I could add aliases or keep the old names, but duplicate members in an enum would keep the confusion alive, so a clean rename is better.

The check order in GetStatus and the resource string chosen for each status stay exactly as they are. Only the identifiers change. The enum definition itself has to change, as does every other reference to the old names across the project. Anything that serializes the enum by name, such as JSON, persisted values or web admin parameters, probably needs checking, because the string form changes even though the numeric values might not. A test should confirm that each JobStatus flag maps to the matching DPJobStatus member and that each one still shows the same localized text.